The build-control methods for this page are hard to read and review. Almost every property assignment and method call on a control goes through a redundant cast to one of its base types: System.Web.UI.Control, ExtenderControl, ExtenderControlBase or DynamicPopulateExtenderControlBase. This happens for TemplateControl, ApplyStyleSheetSkin, ID, TargetControlID, Enabled and DynamicServicePath. The casts add noise and hide which values are actually being set on each control. I want these members accessed directly on the control variable, with exactly the same runtime behaviour. The same kind of cleanup is happening in the sibling page classes.

Right now each __BuildControl method creates its control into @__ctrl, stores it in the page field (ddeblood, AccordionPane2, FilteredTextBoxExtender8 and so on), and then sets members through explicit upcasts. For example, it calls ((System.Web.UI.Control)(@__ctrl)).ID or ((System.Web.UI.ExtenderControl)(@__ctrl)).TargetControlID. Members that belong to the concrete type, such as DropDownControlID, Header, Content and FilterType, are already set without a cast. The result is an inconsistent mix that makes the assignments hard to scan.

The casts are all upcasts to types that @__ctrl already derives from: DropDownExtender, AccordionPane and FilteredTextBoxExtender inherit from these bases. That means member lookup on the concrete type resolves to the same members, and removing the casts changes no behaviour. One thing I need to watch is a derived type hiding a base member with `new`. If that happens, the cast is what selects the base member, and dropping it would bind to a different one. I probably don't have that case for ID, TemplateControl, Enabled, TargetControlID or DynamicServicePath on these toolkit types, but before I drop each cast I'll confirm that the name resolves to the member the cast was choosing. ApplyStyleSheetSkin(this) takes a Page, and `this` is the page class, so passing it directly is fine. The sibling files make the same choice when they drop ((System.Web.UI.Page)(this)).

I'm keeping the order of assignments and the literal values unchanged, for example "pblood", "tbblood", "tbpcity", Enabled = true and DynamicServicePath = "". I'm not merging or restructuring any of the methods. Rewriting the construction pattern more broadly would be riskier and would get in the way of comparing against the other pages that are being simplified the same way. Other build methods in this file may still have similar casts and probably need a look for consistency.

Testing here means checking that nothing moved. The page should compile, and each control should end up with the same ID, TargetControlID, skin and templates as before. In practice that means rendering the page and comparing the output and control tree, including ddeblood's drop-down target and FilteredTextBoxExtender8's filter on tbpcity.